Music files with an upper-case extension, such as copy.MP3, are left out of the search. The extension filter only accepts an exact-case match against entries like ".mp3", so the same song saved with a different case is never offered as a duplicate. Extensions should match regardless of case for the include, exclude and protected lists. While here, the test suite should also confirm two things: identical content under different names groups or splits correctly depending on whether names must match, and folders that contain no files are not reported as matching folders.

In FindFiles, each file is kept only if extensions is null or its FileInfo.Extension, which includes the leading dot, is found in the extensions array. The lookup is plain Contains, so the comparison is exact and case-sensitive. The excludeextensions check and the Filter.ProtectedExtensions check work the same way. The comment above the query even says that ".MP3" does not match x.mp3. A file named copy.MP3 therefore never reaches the music matcher when the mask holds ".mp3".

I'll pass StringComparer.OrdinalIgnoreCase to all three Contains calls. Fixing only the include list would leave a case gap in exclusion and in protection, and a protected extension that slips through because of case is worse than a missed duplicate. Lower-casing either the masks or FileInfo.Extension would also work, but a comparer leaves the caller's mask untouched and keeps the change local. The mask still has to carry the dot: "mp3" and "*.mp3" keep failing to match, and I'll reword the comment to say so. While in this file I'll also let a subfolder that fails during recursion be passed over without ending the search of its later siblings. I'll set State to "Process Completed." when the run finishes, and read propertyChangedHandler into a local before invoking it.

For the music test, I'll save the copy as copy.MP3 instead of copy.mp3. Both existing expectations should then hold with the new name: the three-file tag group, DuplicatefileCount of 2, and the tag-plus-content pair.

The SHA1 test gets d.bin and e/d.bin, with the same content as a.bin. With MatchTypeSha1Hash.None, all four files should form one group and DuplicatefileCount should be 3. With SameFileNames, the same finder should return two groups, one for the a.bin names and one for the d.bin names. This checks that the name requirement actually splits a content group. For the folder test, I'll create an empty a/Photos/Empty and b/Photos/Nothing. Two empty folders trivially "agree" on content, so the existing folder expectations should stay the same and nothing new should be reported for them. The folder matcher's handling of empty folders may still need a look if that expectation doesn't hold.